The shop and reward server calls in CommonApi each launch their socket exchanges by going straight to the CoroutineManager singleton instance. Other code, such as GachaWindow, is being moved to a single shared way of starting coroutines, and these API methods are out of step with that. The aim is for every coroutine in this area to be started through one common entry point. That makes the startup path consistent, and it keeps the code from depending directly on the manager's singleton. The behaviour the callers see, including the returned Coroutine and the result callbacks, must not change.

Today the five static methods FFAdMaxRewardComplete, ConsumeShopGood, ExchangeCoin2Ruby, GetFreeRubyPackGoodBuy and RandomStatusChaosConsume each call CoroutineManager.inst.StartCoroutine. The enumerator they pass comes from socket.exchangePaketStart with a response type, and its callback converts the response or the error into a ServerApiResult for the caller. Each method returns the Coroutine so callers can yield on it. The only thing I want to change is how the coroutine is started. The enumerators and callbacks stay as they are.

The reason is consistency. GachaWindow is moving from CoroutineManager.StartCoroutine to CommonUtilBase.StartCoroutine, so the codebase is settling on one helper for starting coroutines. CommonApi derives from CommonUtil. CommonUtil is probably built on CommonUtilBase, so the helper should be in reach. Still, I will call it as CommonUtilBase.StartCoroutine, fully qualified, to match the other call sites and to avoid any name ambiguity. I could keep reaching through the singleton and just tidy it up, but that would leave this file as the odd one out and keep the direct dependency on CoroutineManager.inst.

I need to confirm that CommonUtilBase.StartCoroutine takes an IEnumerator and returns a Coroutine. Each of these methods returns that value directly, so any other return type would break them. The helper probably just forwards to the manager. Even so, I should check that it runs on an object that stays alive while the socket exchange is in flight, as the current manager instance does. If it did not, the callbacks could silently stop firing when the player changes scenes. There are probably more uses of CoroutineManager.inst in the rest of this partial class and in other files, and those should move over too.

For testing, I would invoke one of these API methods against a stubbed socket that yields and then replies. The test should check that the returned Coroutine is not null, that yielding on it finishes, and that dst gets the same ServerApiResult for the null-response case and the success case as before.